In ItemCollision's Awake, the code that copies the dragon key's mesh onto the frag effect goes through a throwaway MeshFilter local named aux, and the comment names that local. This is part of a wider cleanup of pointless temporaries across the project. The behaviour should stay exactly the same, but the code should read more directly.

Today Awake subscribes PlayParticles to CollectableItem.GetItem. It then finds the object tagged "DragonKey". If that object exists, it declares a MeshFilter called aux and assigns it on a separate line. It reads aux.mesh into fragMesh and sets that as the sharedMesh of fragObj's child MeshFilter. The local is declared and assigned separately and used only once, so it adds noise. The comment also refers to "aux.mesh", which only makes sense because of that name. I'll read the mesh straight off GetComponentInChildren<MeshFilter>() and reword the comment to say MeshFilter.mesh.

I'm keeping .mesh rather than switching to sharedMesh. The comment relies on getting an instance of the key's mesh, and I want the runtime result unchanged. There is one edge case: a DragonKey with no MeshFilter in its children. That still throws a null reference, as it does today, so nothing changes there. The same kind of cleanup goes into the other files with unused locals. No new test is needed beyond checking that the frag still shows the key's mesh when a key is collected.